In the units data-access class, job records are inserted through the shared save helper, but updating a job still uses its own hand-written UPDATE statement with a second, separate list of column names. The two can drift apart: a column added or renamed in one place will not be picked up in the other. Job updates should use the same single column definition and shared helper as inserts, as other data-access classes in this area already do. The behaviour must not change. An update must never touch the job's FormId, so the job stays attached to its unit.

Today `JobCols` lists JobID, FormId, then the eight job fields. `AddJobs` feeds that array to `SQLHelper.Save` with `true` for an insert, passing a new Guid, FormId, and the fields in the same order. `UpdateJobs` skips the helper. It runs its own UPDATE on `HandicappedUnitJob` that sets JobKind through Others where JobID matches. It spells the columns out again and leaves FormId alone. That leaves two lists to keep in step.

I want `UpdateJobs` to call `SQLHelper.Save` with `false` and reuse `JobCols`. The trouble is FormId: the update must not write it, but it sits second in the array, so no prefix of the array leaves it out. I move FormId to the end. Then the first nine entries are JobID plus the eight fields, and `JobCols.Take(9).ToArray()` gives exactly the update column set. This is the same pattern I am using for `DailyManageLog`, whose `Update` takes a prefix of its `Cols`. I considered two other options. A second array of update columns would bring the duplication back. Filtering FormId out by name works too, but reads worse than keeping the insert-only column last. The count of nine is brittle: any new column has to go before FormId, or the count has to change.

Because `Save` probably pairs columns and values by position, `AddJobs` has to pass FormId last, after Others, to match the reordered array. If I miss this, FormId would be stored in JobKind, and every field after it would shift by one. The update call passes JobID first, as the key named "JobID", then the eight fields in array order. I still need to check that `Save` in update mode uses the named key for the WHERE clause and does not also put it in the SET list. I also need to check that `GetByFormId` or any other reader does not depend on column order. The file also needs `using System.Linq` for `Take`.

A test should insert a job through `AddJobs` and read it back by FormId, confirming each field sits in its own column. It should then call `UpdateJobs` on that JobID with changed values and confirm three things. The eight fields change. FormId stays the same, so the job still comes back under its unit. A second job under the same FormId is not touched.